The result enumeration used by the MPP test cases is moving its pass and fail values to upper-case names, `PASS` and `FAIL`. The Extended Data Streams test cases still refer to the old mixed-case `Pass` and `Fail`, so they stop building once that change lands. These test cases need to use the new names everywhere they set or compare a result. Pass/fail decisions, descriptions and report messages must stay exactly as they are today. The `Error` and `Info` outcomes keep their current names.

This test case records results in several places. When authentication support is missing, it writes a description asking for Authentication to be updated, marks the top-level result object as `Fail`, and returns early. In the target-load check, `testres_4` gets `Pass` when `frecifiedPower > fmax` and `Error` otherwise. The mapping message then reads `testres_4.TestResult` back and compares it to `Pass` to choose between "Target load is reached" and "Target load is not reached". If no stable operating point is found, or the target load was never applied, `testres_4` is set to `Fail` with a matching description. Two CRC checks compare a calculated CRC against the SADC/Close value. `testres_12` covers the certificate chain and `testres_13` covers CHALLENGE_AUTH, and each records `Pass` on a match and `Fail` on a mismatch. Finally, `testres_2` is set to `Fail` when the PTx does not respond to the extended data stream packet.

The need is only a matter of naming. The pass and fail members of `TestResult` are taking upper-case names, so every reference to `TestResult.Pass` and `TestResult.Fail` here must be renamed to match. The logic stays as it is: the same conditions, the same tolerance call `GetMin_Max_PowerTolerance(5d, 5, ...)`, the same descriptions and the same mapping calls.

I could avoid touching this file by keeping old-named aliases on the enum, or by marking the old members obsolete and letting callers drift over time. Both would leave two spellings for the same outcome, and the equality check on `TestResult` would become confusing if the aliases were ever given distinct values. A direct rename in every caller keeps one spelling. It also lets the compiler point out any reference I miss, which is the behaviour I want.

There are a few edge cases to respect. `TestResult.Error` in the target-load ternary must stay as it is; only the pass branch changes. The comparison inside the mapping message has to change along with the setter, or it will not compile. The comments near these lines say things like "Error, not Fail". They describe behaviour in prose, so I leave them alone. The user-facing strings, such as "Target load is reached" and the CRC match and mismatch texts, are outputs rather than enum names and must not change.

The sibling test cases in the same Extended Data Streams namespace use the same pattern. They set a `Fail` result on missing authentication, use a `Pass`-or-`Error` or `Pass`-or-`Info` ternary on stable power, and compare against `Pass` for the message. They need the identical rename, and their `Info` and `Error` branches stay as they are. Beyond those, I still need to search the whole project for any other `TestResult.Pass` or `TestResult.Fail` use. Any place that turns result names into text, for reports or saved results, also needs a look, because the visible name of the value changes even though the enum position probably does not.

A test should pin down that behaviour is unchanged. Without authentication, the top-level result should be `FAIL` and the method should return early. When rectified power is above `fmax`, the result should be `PASS` with "Target load is reached"; otherwise it should be `Error` with "Target load is not reached". A CRC match should yield `PASS` and a mismatch `FAIL` for both `testres_12` and `testres_13`. A missing PTx response should yield `FAIL` on `testres_2`. A clean build of the project is the first check that no old reference remains.